The pause menu's input handling scales its hit areas (reload level, main menu, info, mute) from base-resolution pixels to the real screen size. It stores the horizontal and vertical ratios in variables named cmdX and cmdY. These names say nothing about what the values are. Anyone reading the hit-testing code has to reverse-engineer the meaning from the arithmetic. The names should plainly describe the values as scale factors. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Inside the pause menu's input block, the code divides Screen.width by CritterEscape.BaseResolution.x, and Screen.height by CritterEscape.BaseResolution.y. It then multiplies each hit area's x, y, width and height by those ratios to build the Rects rl, mm, inf and m. The comment above already explains this scaling. It gives the example that a base width of 960 on a 1920-wide screen yields a factor of 2, so the 0..159 reload area becomes 0..318. Even so, the variables themselves are called cmdX and cmdY, and it's unclear what "cmd" is meant to convey. The comment and the names disagree in spirit. The rename to scaleX and scaleY makes the code say what the comment says.

I'm renaming only the two locals. I'm not touching the hit-area construction itself. I could factor the four repeated Rect constructions into a helper, but that would be a larger change than this cleanup warrants. The rename also matches similar tidying elsewhere in the project, such as the loop variable in the achievements manager and the page index in the store menu. The comment's example text also needs updating so it refers to scaleX rather than cmdX. Every use is within this block, so there are no callers to update. X factors must stay paired with x and width, and Y factors with y and height, exactly as before.

Since nothing functional changes, a test only needs to confirm that the scaled Rects come out identical. For a screen twice the base width, the reload area's horizontal span should still map 0..159 to 0..318. The other three areas should scale the same way on both axes.